There is no end-to-end check today that a coefficient edited in the rate (fee) database actually reaches a project. A user opens the coefficient editor for a project, picks the first building-works node, changes the material coefficient for item 1.1, and expects two things. The edit should be stored in the rate file against the right table and part. Applying that rate file to the project should then update the project's summary row for 1.1. I want a regression test covering that whole path so it cannot silently break.

The coefficient editor, frmCost_xs, writes edits through its c1FlexGrid1_AfterEdit handler into cost_fl_xs in the rate database. That database is the one at Common.strDBPath[13]. Separately, updateXsClass.updateHzXS reads those coefficients and pushes them into a project's cost_hz_tjb. The existing tests in this class, such as J45, drive forms through reflection using the Get and Call helpers. None of them probably join the editor and the apply step. The risk lies in the seam between them. The editor could store a value with the wrong tblmc or partname, or updateHzXS could look up a key the editor never writes, and each half alone would still look fine.

Editing the real rate file would pollute every later test. So I copy strDBPath[13] to a fresh temp .db file, normalising the backslash separators, point the path at the copy, and restore the globals with Program.m_mthSetGlobals(StartTests.Bin) in a finally block. I open the form with Tag set to the project slot and select tree.Nodes[0].Nodes[0]. Then I find the row whose code column is 1.1 and set the clxs cell to "1.1". Invoking AfterEdit directly, instead of simulating keystrokes, keeps the test deterministic. Disposing the form via using does not raise its closing events, so no save-on-close logic runs before I query.

The test pins down two things. First, cost_fl_xs holds the row "套价表|建筑工程|clxs=1.1" for code 1.1, which fixes the table name, part name and value format. Second, after I seed a cost_hz_tjb row with clxs and jxxs of 1, updateHzXS for the sample province's 2024 rate set changes clxs to 1.1 and leaves jxxs at 1. Checking jxxs guards against an apply step that overwrites coefficients nobody edited.